The batch-modify view model no longer fits the current checking and lookup code. It passes the error message to the BatchModifying input checks (CheckInputData and CheckInputDataCKZNX) by reference, but those checks now hand the message back as an output. It also resolves a table name from the entity name through a tax-specific helper instead of the shared entity-to-name mapping. Beyond that, the collection screen has no way to tell this view model which entity type the selection holds. The screen should build and validate as before, with its table lookups matching the rest of the application.

Right now the view model reads `SelectedCollection.First().GetType().Name` in two places and turns it into a table name with `ETRIMP_BusinessLogic.SimplifyMergeTax.GetTableNameFromEntity`. The first is the validation setter, where an empty table name sends the value to `CheckInputDataCKZNX` with the selected items and anything else goes to `CheckInputData`. The second is the path that builds the modification list through `GetModifyData`. Every call into `BatchModifying` passes its message variable with `ref`: the selection-change path, both branches of the setter, and the submit path that fills `s2`.

The checks now return the message as an `out` parameter, so each of those call sites has to switch to `out`. A `ref` argument does not bind to an `out` parameter. The variables are already declared, so nothing else changes there. The `null` start values become redundant but do no harm.

For the table name I am moving to `XtHelper.GetXtName(EntityName, CommonEnum.XtHelperType.Table)`. The alternative is to keep calling into `SimplifyMergeTax`, but that ties a generic batch screen to one business class. Using the shared mapping keeps table names consistent with the rest of the application. The risky edge case is the `str_TableName == ""` test. If `GetXtName` returns `null` for an unmapped entity instead of an empty string, the CKZNX branch would never run, and `GetModifyData` would receive `null`. I still need to look at what it returns for unknown names and whether its mapping covers every entity the old helper did. If it returns `null`, I should compare with `string.IsNullOrEmpty`.

I am also adding a settable entity-type property so the collection screen can hand the type over. For now the existing code still derives the name from the first selected item, so an empty selection behaves as it did before. The caller on the collection screen probably needs updating to set the property. A test should cover three things. An entity with no table mapping must still go through `CheckInputDataCKZNX` and show its message in `ErrowText`. A mapped entity must go through `CheckInputData`. `GetModifyData` must receive the same table name the old lookup produced.